The search row and the stepper lay themselves out with the same bare sizes typed in several places. The search row's 30-high line, its small icon buttons and their slight downward offset, and the 34-high slot it asks the shrink for appear separately in creation, the per-frame shrink call and the relayout on width change. The stepper repeats its widths and offsets the same way. Changing one copy and missing another would misalign controls. Each of these sizes should be defined once, in the layout helpers, with no visible change to either control today.

Right now the search row builds itself with a row `sizeDelta` of list width by 30, a search `KitTextField` 30 high, and one `KitIconButton` per entry at y -2 with size 26. The frame update calls `shrink.Apply` with 34 and 30, meaning a 34-high slot for a 30-high row. `Layout(float width)` then re-applies the field height of 30 and the button y of -2 whenever the width changes. The horizontal math already lives in `KitSearchLayout`, through `FieldWidth` and `ButtonX`. The vertical numbers are literals scattered across three methods. That scatter is the whole problem. If the row height changes in creation but not in `Layout`, the field snaps to a different height after the first resize. If the button size drifts from what `ButtonX` assumes, the icons overlap the field.

I want the vertical values to sit next to the horizontal ones in `KitSearchLayout`. Private constants in this class would also remove the repetition. But `ButtonX` and `FieldWidth` probably already depend on the button size and spacing, so keeping the height, the button size, the button offset and the slot height in the same place means one owner for the whole geometry. I still need to check whether `ButtonX` hard-codes its own copy of the button size. If it does, it should read the same value. The stepper gets the same treatment in `KitStepperLayout`: its total width, the button width, the plus button's x, and the field's x and width replace 162, 44, 118, 50 and 62.

The values must stay exactly as they are, so nothing moves on screen. The slot and the row are deliberately different (34 versus 30), and they need to remain two separate values. Folding them into one would lose the gap the shrink reserves. The comments that speak of a "30 high line" and a "34 high slot" remain accurate with the current values. Every place that sets the field height or button position needs to use the shared value, including the creation path and `Layout`. Otherwise the drift risk just moves somewhere else.

A test should pin the current numbers, so a later edit to the constants is a conscious choice. It should also pin the relationships that matter. The field height equals the row height. The offset button, at its size, fits inside the row. The shrink slot is at least the row height. For the stepper, the two buttons, the field and the gaps between them add up to the total width, so the plus button ends flush with the right edge.